In stage 20, feeding the fish to the whale plays its reaction animation and lifts the input overlap, but the key never appears. That leaves the player stuck with no way forward. Feeding the fish should make the key visible once the animation finishes.

Right now doAnim10 plays the whale's reaction: the sprite swap, squirt, flicker and two alternating item frames. After that it branches on target. Fish food (target 0) leads to game over 10. The other branches, including target 2, the fish, only deactivate gameOverlap. The fish is supposed to reward the player with the key, so the target 2 branch has to activate obj_key as well. The place to do it is that branch, right before the overlap lifts, because that is where the reaction has already finished. Triggering it elsewhere, for example where the item is fed, would make the key pop up before the animation plays. The doc comment now describes the wrong behaviour, so I need to correct it too.

Some things I still have to check. Whether obj_key is always assigned in the inspector. Whether anything else, such as a reset or an earlier state, hides the key or expects it inactive. Whether feeding the fish twice could cause a problem. A test should feed the fish, wait for doAnim10 to finish, and confirm that obj_key is active and gameOverlap is inactive. It should also confirm that feeding the fish bone leaves the key hidden.